Saving the guide configuration in the editor writes the file relative to the process's working directory. That is not the Resources folder that loading reads from, so nodes added and saved are not seen on the next load. Save should write where Load looks.

FilePath returns the extensionless "Configs/guide_config", which is the form Resources.Load expects. Save reuses that same string for Directory.GetParent and File.WriteAllText. So the data lands in a relative Configs folder under whatever the working directory is, and it has no .json extension. The next load never reads it. I keep FilePath as the Resources key, because Load needs exactly that form. Inside Save I build a separate filesystem path from Application.dataPath, "Game/Resources", and FilePath plus ".json". I then create that path's parent folder and write to it. Changing FilePath itself would break Load, so I only correct its comment.

A test should point Application.dataPath at a temp directory and set a node through SetConfig. It should call Save, then Load, and assert that the single loaded node matches. It also needs to repoint AssetStore.Root to the Game folder. I assume Load goes through AssetStore here, but that still needs a look.